When the sample-rate flag is off, setting the attack or release time of the dynamics processor to a small fractional value that rounds to zero makes the parameter update fail instead of applying. Such values should behave like a zero time constant, leaving the coefficient at its default, so small settings no longer break parameter changes.

With `_FsIPAccess` false, the attack path rounds `_TauAIn` to an integer with `Convert.ToInt32` and divides 20000 by that integer times ln 10, plus 1e-6. If the rounded tau is zero, the divisor is just 1e-6 and the quotient is about 2e10. That is far outside the Int32 range, so the outer `Convert.ToInt32` throws an overflow exception. The release path guards only `_TauRIn != 0`, so a value such as 0.3 passes the guard, rounds to zero and fails the same way. With the flag true, the else branch handles tau and this problem does not arise.

I skip the remap whenever the rounded tau is zero and leave `temp` at 1.0. That matches the release path's existing handling of an exact zero, and the attack path probably also starts `temp` at 1.0. I could instead clamp the divisor or the result. But that would invent a coefficient for an input that effectively means zero, while the code already has a defined zero behaviour to reuse. For release, I add the check next to the existing zero test, and it applies only when the flag is false, so the flag-true path is unchanged. Tests should check three things with the flag false: a tau that rounds to zero gives the same coefficient as a zero tau and does not throw, tau 100 still yields 87, and with the flag true small fractional values behave as they do now.